The check that warns "Stegbreite_kontrollieren!" when the user's web thickness is zero never fires. Input is accepted even though it should be flagged as incorrect. The warning should appear for a zero value whenever the selected profile series lies outside the 14000–16000 range.

Right now the condition requires ivm.SelectedProfilreihe.Id to be both below 14000 and above 16000. No integer can satisfy both, so the whole expression is always false. As a result, a zero UserProfilStegdicke never adds the Meldungen entry and never sets correct to false. The intent is clearly to exempt the series from 14000 to 16000, which probably have no web thickness of their own, and to check all other series. So the two range tests need to be combined with "or" and wrapped in parentheses, so they form a single operand of the && with the zero check. Without the parentheses, && would bind tighter than ||.

Edge cases: with the strict comparisons, Ids of exactly 14000 and 16000 stay exempt, and that matches the current bounds. A test should set UserProfilStegdicke to 0 with Id values of 13999, 14000, 15000, 16000 and 16001. The warning and correct == false should appear only for 13999 and 16001. A nonzero thickness should never trigger the warning. The neighbouring Flanschdicke check probably deserves the same look.